When a test runs code that shows a report, the report preview window opens and nothing ever closes it. The test then stalls or leaves stray windows open. An unhandled report preview should be closed automatically, the same way leftover message boxes are already answered.

Right now the Ui module's tick goes through the open modal forms. Each form that isn't busy is added to mBusy, and handler(f) is invoked on it. If the handler returns False, the form is removed from mBusy so it gets offered again on the next tick. Message boxes get a fallback answer of Yes or OK, but other forms get no fallback. That loop looks as if it only runs when mHandler is set, so with no handler a report viewer (named "StiReportViewer") just stays open. Even with a handler that declines it, the viewer is re-offered every tick and never closed.

I'll keep the behaviour where the handler goes first. If it returns True, nothing else happens. If it returns False, the form is removed from mBusy, and if it is a StiReportViewer it is closed. When there is no handler at all, a StiReportViewer is closed directly. I'm matching on f.Name rather than the type, probably to avoid taking a dependency on the report library. Tests should check three things: a viewer is closed with no handler, it is closed after a handler returns False, and it is left open when the handler returns True. The doc comment for Answer also needs to mention this.